When a script's select-unit node runs, the player's unit selection on the presentation side does not change as the node asks. The node's mode should be honoured: a new set replaces the selection, Add joins only units not already selected, and Subtract takes units out. The selection should keep the order in which units were picked. This matters because cinematic and tutorial scripts rely on showing the player a chosen set of selected units.

As far as I can tell, nothing on the Unity side keeps the player's selection. So whatever uSelectUnitAction asks for probably goes nowhere the presentation or other script nodes can read. I want a single owner for that state, created once next to InputSystem in ShipbreakersMain, exposing the selected entities as an ordered list. The scripting context should get a property for it so that selection nodes can read it.

I could let the node write straight into that list. Routing it through an event on PresentationEventSystem keeps the node unaware of who holds the selection and matches how other presentation changes flow. The handler should clear the list on NewSet and then add entities one by one. It should skip an entity already present, so that Add of an overlapping set gives no duplicates. On Subtract it should call Remove, which does nothing for an entity that isn't selected. Because handling waits for the event system's Update, two node calls made before one Update must be applied in the order they were posted. I still need to check that uSelectUnitAction.In actually posts this event with the mode and entities it receives.

The test should pin down the concrete sequence. It posts NewSet {A,B} and then Add {B,C} before a single Update, and expects exactly A, B, C in that order. Subtract {A} should leave B, C, and NewSet {C} should leave only C. The selection object is static and shared, so the test must clear the list in a finally block to avoid leaking state into other tests.